When scanning the serial ports to find the device, the scan can break if the port used for the previous attempt is still open or has been lost, for example because the device was unplugged. Configuring that port then fails. Each candidate port should be tried cleanly regardless of what happened to the one before.

In the loop over ports_names, the code reuses one serial object. It sets BaudRate, DataBits, StopBits and Parity first, then closes the port inside a try with an empty catch, then assigns PortName and opens. The existing comment already says an open port refuses a new name. Setting the line parameters on a port that is still open, or whose device has vanished, can probably throw as well. That exception comes before the protected Close, so it escapes the attempt for that port.

I'm moving the four settings after the guarded Close, next to PortName. That way every setting is applied to a closed port. Wrapping each setter in its own try would hide real failures and leave the port half configured. Closing first fixes the cause with one guard. The values stay the same: 115200, 8, One, None. A test should check that the scan moves on to the next port after the previous one was left open or was removed mid-scan.